When a BaseException is built with an inner exception, its Message shows only the caller's text, and the cause's message is lost. The exception's Message should also carry the inner exception's message, after a newline and a "DetailErrorMessage" label, so callers see why it failed.

Right now the two BaseException constructors that take an inner exception pass the bare message to base(message, inner). Only after that do they reassign the local message parameter, adding a newline, "DetailErrorMessage" and inner.Message. That assignment has no effect. Exception.Message is fixed by the base constructor call, so the combined text is built and then thrown away. The fix is to build the combined string inside the base(...) call itself, which is the only place it can reach Message. Overriding Message would also work, but it adds a property for something the constructor chain already covers.

The Logger call should still log the plain message together with inner, so the log output stays "INFO: disk full Cause: no space". One edge case: a null inner would now throw while the base arguments are being built. The old code also read inner.Message in the body, so that behaviour stays the same. Tests should check the full Message text for both overloads.